Each product data context, including PelvatraOmegaforActiveDirectory_DataContext, still exposes a constructor that takes an existing DbConnection. Nothing should build these contexts over a caller-supplied connection; they should be constructed only from a connection string. That keeps the supported ways to open each rule database down to one.

PelvatraOmegaforActiveDirectory_DataContext derives from PelvatraDataContext and has two constructors today. One takes a connection string and a lazy-loading flag. The other takes a DbConnection, a contextOwnsConnection flag and the lazy-loading flag, and forwards them to the matching base constructor. That second one is the only reason the file imports System.Data.Common. The same pair exists in TormeZa_DataContext, PelvatraOmegaforMicrosoft365_DataContext and PelvatraOmegaforSQLServer_DataContext. So I drop the connection overload and the unused import from all of them together. The change is small enough that I also reword the SQL Server summary.

I leave the base constructor alone in this file. Whether PelvatraDataContext should keep its own connection overload, and whether any caller, such as a test fixture, still builds a context from an open connection, still needs a look across the project. Those callers must switch to the connection-string constructor. Otherwise the solution will not compile, and a successful build is the main thing to confirm.